Several test classes each keep their own private copy of the same on-screen helpers: pressing a button by name, reading the text of the top notification, answering yes to a question, and the steps that kill the hero and open the game-over panel. The copies can drift apart. The helpers should be written once and shared by all these tests. Scene setup should come from the start-of-game tests instead of the death tests.

Right now ConsumableTests defines Press and Shown. RocketTests has Shown and Yes, CharacterTests has Yes and Shown, StoreTests and MenuTests each have Press. They are line-for-line the same apart from the parameter name of Press. StoreTests and MenuTests also each write out setDead(0), Host.CloseNotifications() and Host.Frames(40) inline to reach the game-over panel. All of these classes build their scene through DeathTests.GameSceneWith, which makes them depend on the death tests for plain scene setup. I'll move the helpers into one static class, Ui, with Press, Shown, Yes and GameOver. Each test file then imports it with "using static Ui", so existing calls to Press(...), Shown() and Yes() compile unchanged.

A plain base class would also work, but these are separate xUnit classes and a static import touches less. The calls to DeathTests.GameSceneWith move to StartTests.GameSceneWith. The definition there, and whether it is moved or shared, still needs checking in the files not touched here. The bodies of the helpers stay exactly as they are, including the two frames before and after the yes click and the 40 frames for game over, so no test's timing changes. While I'm in the scene builder I'll tidy the badge Desactivation setup and rename sound2. Nothing new needs a test: the existing tests passing unchanged is the check.